The gem bag shows every gem as a separate entry, even when several gems are identical loose gems of the same kind and experience. That makes the bag long and hard to read. The bag should group such identical gems into one entry with a count, keep gems sitting in a socket as their own entries, and keep the list's original order.

GemManager today handles putting gems into sockets and taking them out, and it reads the bag capacity from the game config. Nothing in it turns a flat list of DB.GemData into what the bag should show. The bag needs one entry per group of alike gems, with a count. Two gems count as alike only when both are out of a socket and share ConfigId and Exp. A socketed gem always gets its own entry, because it belongs to a specific piece of equipment. I will put the grouping in GemManager, which is where gem logic lives, and have it return GemDataWrapper entries that carry a count. That needs System.Collections.Generic.

The grouping is a nested scan. For each gem I look through the entries built so far and add to the first match, otherwise I start a new entry with a count of 1. That makes the entries follow the order in which each group first appears in the input. It is quadratic, but bag sizes are probably small, and a dictionary keyed on ConfigId and Exp would make it harder to see that order is kept. GemDataWrapper and the bag UI that calls this still need wiring up elsewhere.

Tests should check that equal loose gems merge and their counts add up. They should check that socketed gems never merge, whether with each other or with a matching loose gem. They should check that the same ConfigId with a different Exp stays separate, and that an empty list returns an empty result.